Several spots in the bench code keep a temporary variable that exists only to be read once. One is a Scene local read once for its name, another a copy cast just to be returned. This adds noise to already long methods. Reading them should be simpler, and behaviour must stay exactly the same.

In the placement code, three places store a Scene in a local and read only its name on the next line. One is in the scene-name check that sets message to L.UnknownScene. Another is in FindTemplate, which takes the active scene's name. The third takes the template's scene, refScene, just before looking up the RespawnMarker. None of these Scene locals is used again later in the hunks I'm touching, so I can read .name directly, from SceneManager.GetActiveScene() and from template.scene. In BenchEntry.Copy the MemberwiseClone result is put in a local and returned right away, so I'll return the cast expression directly.

I'm choosing to inline rather than keep the locals under better names, because they carry no meaning of their own. Scene is a struct, and each call runs once either way, so timing and results don't change. Before removing each local I'll search the whole method to be sure nothing further down still uses it. The compiler will also catch a missed use. This is a pure refactor, so existing tests for scene-name handling and entry copying should pass unchanged. No new test is needed.